The checkout test that checks a cash-discount sale reads back its rows from xs, xsfk and xsstate by pasting the sale's lsh into the SQL text. It also does its own row formatting over a DataTable. Other test files are moving to parameterized queries through one shared helper. This test should do the same, so that every test file checks stored sales in one consistent way.

Right now the test calls Xs(t, ...) with the lsh concatenated into the query. It then joins the DataRows itself in VB with a Cast/Select lambda, decimal-converting xsje so that each row reads as bz:spno:xsje. I want to pass lsh as @p0 through the shared Hq helper on t.AccXs and get scalar results back. That probably means the connection's mode has to be switched first, so I call t.AccXs.SetMode with E_SetMode.Xs before querying. Other files already call Hq on t.Acc this way, with positional @p0/@p1 arguments.

For the row string I let SQLite build it with group_concat over a subquery ordered by spno. The expected text stays the same: "销售:00000001:10|销售:00000002:11.37|XJZK:XJJEZK:-2". One thing needs a look. SQLite's text form of xsje has to give "10" and "-2", with no trailing ".0", for this to match, and that depends on how the column is stored. group_concat order after an ordered subquery is not formally guaranteed. The payment sum must still be 19.37, and xsstate must still have exactly one row, now counted with count(*) and read through CInt.